The customer edit window has a grid of the customer's other addresses, but saving the customer keeps only the tax group picked there. Address, city, state and zip typed in the grid are silently dropped, and the grid offers no way to add an address. Worse, if the Customer Addresses window is opened from this form and an address is changed and saved there, saving the customer afterwards puts the stale tax group back. Saving the customer should keep every field edited in this grid, should let a new address be added from it, and should not overwrite changes saved in the Customer Addresses window.

Today the save path walks lCustAddrDisp, skips any row without a CustomerAddressId, looks up the cached CustomerAddress by id with QueryStrategy.CacheOnly, and assigns TaxGroupId when it differs from the entity. Nothing else on the row is copied back. Because the comparison is against the live entity, a tax group saved meanwhile in the Customer Addresses window differs from the grid's stale value, so the grid's old value wins and the other window's work is undone. Address1, Address2, City, State and Zip edited in the grid never reach the entity at all.

The root issue is that the grid has no record of what it started with, so it cannot tell "the user changed this cell" from "someone else changed the entity". The grid binds to lCustAddrDisp and edits those cCustomerAddress objects in place, so I need a second, separate list of copies built from the same CustomerAddress entities at load time. On save I find the loaded copy by CustomerAddressId and write only the fields whose grid value differs from the loaded value. Whatever was changed only in the Customer Addresses window then stays as that window saved it. I prefer this to re-reading from the database or diffing against the entity, since either of those still lets stale grid values clobber the other window's changes.

For adding, I want the grid to show a new-item row at the bottom, which is a designer setting on mSecAddress_GV. A row without an id becomes a new CustomerAddress only when Address1 is not blank or whitespace, so an untouched or cleared new row creates nothing. I plan to create it the way the Customer Addresses window probably does, through cSetupForms.NewEntity with CustomerAddressDataRow.IdEntityColumn, then set CustomerCode from bCustomer and Companycode from CommonUser.CurrentUser. That is worth a check against that window so both paths give the same record. For such a row the loaded lookup finds nothing, so I compare against an empty cCustomerAddress, and every non-null field gets written. One thing to watch is that Find matches on a nullable id, and a new row's id is null. This only works if every loaded copy has an id, which should hold for rows read from the database, but it is worth a thought. An existing row whose entity is no longer in the cache is still skipped, as before.

The load code must create the snapshot list in both the add and edit cases, so the save loop never meets a null list. In the add case it just stays empty.

A test should cover the whole flow on one customer with two addresses under different tax groups. In the Customer Addresses window, change one address's Address1 and tax group and save. Back in the grid, change the other address's city and tax group, leave the new row blank, and save the customer. Then both sets of changes should be in the database and no extra address should exist. A second customer with no addresses should get exactly one new address, with the tax group typed into the new row.